Editing a reminder's recipient admin takes effect too late. After an admin changes who a reminder goes to, the next matching action still uses the old configuration. The same happens after adding or deleting a reminder. Reminder configuration changes should apply to the very next triggering action, so messages reach the admin now named.

The base controller actions (NewAction, EditAction, DeleteAction, the Common* variants, uploads, OperatorAction) are getting a UserRemind attribute, so they now look up configured reminders by trigger action and send messages. That lookup probably reads RemindModules through a cache. RemindEditAction, RemindDeleteAction and the insert action in this controller change RemindModules via their Update, Delete and Insert statements, but nothing clears that cache. A reminder edited to point at a new admin would then still fire with stale data.

The fix I prefer is the existing ClearCache attribute on those three actions, the same one NewAction already carries next to its Insert. That is simpler than adding cache-invalidation code inside the reminder lookup. I place it right after the statement attribute, matching that usage. Whether attribute order affects when the cache clears still needs a look.

The test should pin down the flow end to end. It configures a reminder on tag NewAction and edits the AdminId to a fresh member. Then it triggers a tag creation and asserts the member's Inbox holds exactly one message with the rendered template "New " plus the tag name.